Calling the extended worksite listing without a status filter fails today, because a null status is dereferenced. Callers want to omit the status and get worksites of every status in the date range. Null should mean "no status filter" and not raise an error.

Right now GetWorksitesExtended.Execute takes a non-nullable IEnumerable<SystemStatus> and calls status.ToList() before handing it to GetWorksitesWithCustomFields. If a caller passes null, that throws an ArgumentNullException before the repository is ever reached. There is no way to ask for "any status" short of listing every SystemStatus value. The date-range guard that throws DateRangeException when startDate is after endDate is fine and stays as it is.

I'll mark the parameter nullable and pass status?.ToList(), so null flows through to the repository. That means the repository has to treat a null status list as "don't filter by status". I still need to check that GetWorksitesWithCustomFields and its signature accept a nullable list and skip the filter, because it probably assumes a non-null list today. I won't swap null for an empty list: an empty list more naturally means "match nothing". Tests should pin three cases: null returns worksites of every status in the range, an explicit status list still filters, and an empty list keeps whatever behaviour it has now.